The radar pad panel has a connection-icon method called TestConnected1, a flag called isTempShow, and six counters named kk1 through kk6. None of these names says what the thing does. The method looks like a test helper, but Update calls it every frame to recolour the connection icon. The counters tally TrackMan messages and shown shots, and nobody can tell which is which without tracing every increment. I want these renamed to say what they mean, with no change in behaviour, so the panel is easier to read and debug alongside the similar cleanups in related classes.

Right now Update calls TestConnected1 once per frame, passing the isConnected value from RadarDataManager. The method compares that argument with isTempShow and returns early if they match. Otherwise it stores the new value and recolours the icon. So isTempShow really holds the connection state the icon last showed, and the argument isTrue is just "is connected". The counters are plain integers that go up at fixed points. kk3 rises for each TrackMan message. kk4 rises when the root element is StrokeData. kk5 rises on entering the lock around listFlightData. kk2 rises after the data is queued inside that lock. kk1 rises on every handled TrackMan message, at the end, just before the return of true. kk6 rises in Update each time a shot is taken off the list and passed to setFlightData.

There is no functional problem here, only naming that hides intent. The fix is to rename according to what each one observes. TestConnected1 becomes SetConnectionIcon and its parameter becomes isConnected. isTempShow becomes shownConnected. The counters become trackManMessageCount, trackManStrokeCount, trackManStrokeLockCount, trackManQueuedCount, trackManHandledCount and shownShotCount. I thought about deleting the counters, since nothing in this file appears to read them. But removing them changes more than a rename should, and they may still be useful when inspecting a running app. So I only rename them. The comment in Update that names the method has to be updated too, so it doesn't point at a method that no longer exists.

The risk is in references outside this file. SetConnectionIcon is public, so every caller of TestConnected1 elsewhere in the project needs a search and an update. It might also be wired to a Unity event in a scene or prefab by name, and that still needs checking. The fields are private, so renaming them is contained. Unity's serializer ignores private fields without SerializeField, so no data is lost. The same style of cleanup is happening in sibling classes at the same time. WowCamera's fields, the pointer-click handler helper, the scroll snap locals and the packet counters in the socket class are all getting descriptive names. I should keep the new names here in the same style.

Logic edge cases stay exactly as they are. The early return still happens when the state is unchanged. The initial flag value is still false, so a disconnected state on the first frame still does nothing. For a skin other than Normal or Sunshine, the disconnected branch still leaves the colour untouched. Each increment keeps its position relative to the lock and the StrokeData check.

Tests should confirm that behaviour doesn't change. Calling SetConnectionIcon with the same value twice recolours only once. Switching from connected to disconnected recolours the icon. For the counters, feeding in one non-StrokeData TrackMan message should raise trackManMessageCount and trackManHandledCount but not the stroke counters. A StrokeData message should raise all five TrackMan counters once each. And the project must build with no leftover references to TestConnected1.